The market place tests check the code walkers list only once, on the first visit to its tab. Nothing shows whether the tab lists every bundle again, in the same order and with the same owned marking, after the player switches away and back. The bundle info screen is not exercised at all for a suit bundle, and the test scene has no labels there for the info code to write into. I want coverage that a second visit rebuilds the list, that a suit bundle's info names its parts, and that tapping purchase there does not buy it.

Today the market place test taps the code walkers tab once, takes the children of CodeWalkersGrid sorted top first by local y, and checks three names ("Scout suit 2 Parts Pack", "Extra paints", "Scout") and the background sprites, with only the last row showing "list_bgOwnedD". A later test picks the "Extra paints" row out of the same grid through its own query. Nothing revisits the tab. A list built when the tab is shown could duplicate rows, drop them, or keep stale owned markings on the second visit, and the current test would not notice.

The bundle info screen is also barely covered. In the scene setup, CodeWalkerItemDescriptionScreen gets the three description blocks and Item3dView as bare objects, and only ItemCostCreditsLabel carries a UILabel. So whatever MarketItemInfo writes for a bundle has nowhere to land, and probably no test could check it. The scene builder needs UILabels for the name, class, description and cost labels, plus the labels inside each text block. The codewalker text gets ItemWeaponLabel and CodeWalkerPartLabel. The suit text gets ItemFunction1Label and two CodeWalkerPartLabels. The paint text gets one CodeWalkerPartLabel. The suit block's layout matters. The suit bundle puts its first part in the second part label and its second part in the function label, so the test must read the second CodeWalkerPartLabel by position, not the first by name.

I will wrap the existing list checks in a loop of two visits. Each pass taps the code walkers tab, checks the same three names and sprites, and taps the weaponry tab to leave. This keeps the expected values in one place and makes a missing rebuild fail on the second pass. Since the grid query is now needed several times, I will give it one helper returning the rows top first. The paint bundle test will use it too, instead of repeating the cast over the grid's transform.

Next, the test opens the tab again, taps the top row (the suit parts pack) and runs two frames so the info screen fills in. It then checks that ItemNameLabel on CodeWalkerItemDescriptionScreen reads "Scout suit 2". Under ItemDescriptionSuitText, the second CodeWalkerPartLabel should read "Scout suit 2" and ItemFunction1Label should read "Scout paint 2". Finally it taps the screen's PurchaseButton and asserts that BUNDLE_SUIT_MEDIUM_2 is still not purchased. Like the paint bundle in the later test, this one probably sells through the store only, so a tap inside the game must not mark it bought.

One edge case is row order. The helper sorts by descending local y, so "top first" does not depend on child order, which the grid may change when it rebuilds. Another is the two-frame wait after tapping a row. If MarketItemInfo fills its labels later than that, the name assertion will catch it rather than pass against stale text.